The billing forms' designer files are full of redundant casts, such as wrapping the font charset argument in ((byte)(0)), that make them noisy and trigger analyzer warnings. The cleanup should remove these casts while changing nothing about how any form looks or behaves.

In this file, percentLabel's Font is built with the System.Drawing.Font constructor and given the charset as ((byte)(0)). The constant 0 converts implicitly to byte, so the cast adds nothing. The same pattern shows up across the billing designer files. Font constructors carry ((byte)(0)). Color.FromArgb calls wrap each channel in ((int)(((byte)(204)))). Resources are cast to System.Drawing.Image. PivotGridAllowedAreas flag combinations get cast back to their own enum type. I'm going to simplify each expression in place instead of regenerating the forms in the designer, which would probably rewrite far more than I want touched.

The risk is in overload resolution. A literal 0 has to still pick the same Font overload that takes a byte charset. For FromArgb, the other files keep the byte casts and drop only the int wrapper, and those bytes widen to int for the three-argument overload. The resource properties should be typed as Bitmap or Image. Enum ORs already yield the enum type. Beyond a clean compile, a useful check is that percentLabel still renders at Tahoma 12 point with charset 0.